ResourceUnpacker.Unpack extracts downloaded resource zips from the caches folder with its own hand-written loop over entries and streams. The zip library already offers whole-archive extraction, so Unpack should use that and keep its current behaviour: same signature, optional password, same target directory and log line.

Unpack builds the path from FileUtility.cachesFolder plus the file name and opens a ZipFile. It sets Password only when the argument is non-empty. It then walks every ZipEntry, creating directories for directory entries and copying each file entry into Path.Combine(targetDirectory, entry.Name) through GetInputStream and File.Create. SharpZipLib's FastZip.ExtractZip(zipFile, targetDirectory, fileFilter) does the same extraction in one call, so I can drop the loop and the System.IO import. With a null filter it should take every entry.

Some details need checking. I assign fastZip.Password directly, so a null or empty password has to behave like "no password", which I expect it does. File.Create overwrote existing files, and FastZip probably overwrites by default. FastZip may not create empty directory entries unless told to, so I should check whether any resource zip relies on those. A test should unpack a nested archive with and without a password and compare the extracted tree and file contents with what the old loop produced.